The loop that places one "Schneider Electric_LeftSide" block per box in the scheme uses an index named `iAB`, which is unclear and makes the loop harder to read. The index should have a plain, conventional name. Drawing output must not change at all.

The loop runs once for each entry in `scheme.oneBox`. Each pass looks up the source block by name, opens model space for write, and inserts a block reference at x0 and y0 plus the index times `availableOffset`. The only problem is readability. The index is called `iAB`, a name whose meaning is unclear. It is used in just two places, the loop header and the insertion point. A plain `i` fits a simple counting loop and reads better next to the y-offset arithmetic. I am keeping the loop bounds, the `++i` increment and the offset formula exactly as they are, so every block lands where it does today.

I should make sure no other `i` is already declared in the enclosing scope, because C# would reject a duplicate local name. The comment says boxes are stepped down, yet the formula adds `i * availableOffset`. That is probably fine if `availableOffset` is negative, but it deserves a separate look. A test can pin down that the insertion points for two or three boxes are the same before and after the rename.